When a user resizes, reorders or hides columns in the Time and Sales grid, those changes are lost once the window closes. The next time it opens, the columns come back in their old layout. Whatever layout the user leaves behind should be kept in the column settings, so the window reopens the way they arranged it.

Right now `CaptureColumnLayout` on `DevExTimeAndSalesView` is empty, and its own doc comment says so. Callers can invoke it, but nothing gets written back. The grid columns are generated from `Column` definitions, and each generated `GridColumn` probably carries its definition as its `DataContext`. So I can walk `TimeAndSalesGridControl.Columns`, skip any column whose `DataContext` is not a `Column`, and copy the width, visible index and visibility back onto the definition, which holds the settings. I also need to run this on `Unloaded`, so the layout is captured without any caller having to remember to.

Edge cases: an unrealised or hidden column can report an `ActualWidth` of zero, so I only overwrite `Width` when it is positive, rounded to an int. A hidden column has a negative `VisibleIndex`, so I keep its previous `Index` rather than clobbering it, but I still record `Visible`. A test should confirm that a hidden column keeps its old width and index while `Visible` flips to false, and that a resized or moved column's new values land on its `Column`.